Monthly sales and receipts panels crash when a chosen year has no sales. For such a year the grand-total row, and possibly client rows, come back with an empty "Total Cliente", and parsing that empty text throws. The panel should still open and show the year with zeroed figures instead of failing. Every report that reads "Total Cliente" this way should behave the same.

In this file, both loops read every row from the PIVOT/GROUPING SETS query. For the row labelled "TOTAL MES" they assign totalgeral, and for each client row they assign valor, always through float.Parse of dr["Total Cliente"].ToString(). When the column is DBNull, ToString gives "", and float.Parse throws. The comment already warns that a null total would throw here. A year with no sales, 2017 in the new test, probably yields exactly that null grand total. The monthly cells further down already treat "" as 0, so the consistent fix is to read an empty total as 0 too. I'll check for "" before parsing. I'm not switching to float.TryParse: that would also hide malformed numbers, and the culture-matching comments rely on the plain parse. I'll update the comment that predicts the throw.

The same pattern appears in the other panels and in the report under Principal.Relatorios, in both the totalgeral and the per-row assignments. All of them get the same guard. A zero totalgeral could later be used as a divisor for percentage or curve shares, so that still needs a look. The test should open VendasMensaisResumida, search 2017, and assert that the grid's first column reads Venda, Var Mês %, CMV, Lucro Bruto and Margem %. It should also assert that cell 13 of the Venda, CMV and Lucro Bruto rows shows "0,00".